In the Follower class, the code that shows the selected custom accessory and destroys the rest sits inside a stray bare brace block that adds nothing but extra nesting. Please flatten it so the method reads cleanly, with behaviour left exactly as it is.

After the "chosen accessory (if any) is shown" comment, the loop over m_CustomAccessory sits inside an anonymous brace scope. The loop sets the entry at m_CustomAccessory_Selected active and passes every other entry to UnityEngine.Object.Destroy. The extra scope holds no local declarations of its own, because l_Index is declared in the for header. So the braces don't limit any lifetime, and removing them changes nothing but indentation. I'll drop the bare block and move the for loop and its if/else out one level. I'm leaving the logic alone on purpose.

There is an edge case to keep in mind. If m_CustomAccessory_Selected matches no index, for example a negative value meaning "none", every accessory is destroyed. That matches "(if any)" and stays as it is. Nothing else should need to change, but I should check that no local named l_Index appears later in the same method. With the scope gone, the for-loop variable still stays scoped to the loop, so there should be no clash. A test should confirm that only the selected accessory survives and is active, and that all of them are destroyed when none is selected.